The pulse radar simulation test in the Comm tests builds its whole cyclic P2 dynamic values job by hand: it seeds the simulated device, loads the 10061 parameter and transaction XML, fills the instance data, sets the context and cyclic mode, and passes the simulation request. The private helper that builds this same job duplicates all of it, and its summary points back at "the test above". The test should use the shared job setup, keeping only its own extra device value and asserts, so the two cannot drift apart. The helper's comment should no longer depend on that test.

PlicsSimulationWritesTheValueOfEachEnabledEntry sets up its own CommJobDynValuesPlics. It writes UBYTE zeros to the four flag indices "0,1,2", "1,1,2", "2,1,2" and "0,2,3". It writes FLOAT zeros to "0,45,1,2" and "1,57,1,2" under id 27. It reads Parameter_10061.xml and Transaction_10061.xml from the install's xml folder and builds an InstanceVariables with PowerSupply, SubDeviceType, DeviceUnit and HartAddress. It then creates the job with a DtmContext for device type 10061 in the plics namespace, makes it cyclic, and passes the Distance/Percent simulation XML. Below it, the PlicsJob(string simulation) helper starts with the same flag loop. Its summary says it is the job "as in the test above", so it is probably a copy of this setup with the simulation string as a parameter.

The duplication means any change to the device seeding or job construction has to be made twice. I'll have the test call PlicsJob with the same simulation string. I'll keep the one extra write to "1,57,1,2" in the test, because the test asserts that index and I'm not sure the helper seeds it. The write now comes after the job is built rather than before. That should not matter, since nothing runs until the first Run(job), but I'll confirm the helper does not run a cycle or read that value while it constructs the job. I'll also confirm it seeds "0,45,1,2" the way the test did, because the Distance assert depends on it. The two Run calls, the Suspend(0) between them and the asserts stay as they are.

I could give the helper an extra parameter for additional device values. For a single write that adds more than it saves, so a plain call in the test is simpler.

The helper's summary needs rewording so it describes the job on its own rather than pointing at a test that no longer shows the setup. No production code changes. The test should still pin down that the first cycle only reads the flags and the second writes each enabled entry: "40" lands at "1,57,1,2", and the Distance value lands where it did before.